Partial-update content objects set HtmlSourceType and HtmlInsertType to a scattered mix of values: Replace, ByDivId, ByID, ByControl, HTML, Control, GeneratedControl and others. They describe the same intent inconsistently, so each call site is hard to read and check. The runtime style block and the CSS style block here should state plainly that their whole element is swapped.

Both spots build a style control and register it with AddContentObject. The runtime style one uses RuntimeStyleId, and the CSS one uses CSS_ID. Both then mark it as source ByDivId and insert Replace. The intent is clear: the old element with that id is thrown away and the new one takes its place. But that pairing of names is one of many that mean the same thing across the code base. Other call sites say Control, ByControl, HTML or GeneratedControl for the source, and Replace, ReplaceElement or AfterEnd for the insert. I want one pair of names that says what actually happens, which is OuterHtml for both the source and the insert.

So here I set both properties to OuterHtml. I keep the property order each method already uses. I do not touch the AddContentObject arguments.

Other call sites move to the same names. Sites that set only one of the two properties get only that one renamed. Where the intent is to fill an element's inside, I keep InnerHtml rather than collapsing everything to OuterHtml.

The client-side code that reads these values probably needs a look to make sure it handles OuterHtml as a whole-element swap. A test should check that a partial update replaces the existing style element with that id, not nests a second one inside it.